In the AS4100-1998 designs, connector-fit and member-compatibility problems are filed under the generic "fatal" warning category. They should be classed as geometry warnings, so they show up with the other geometry issues when a report lists warnings by category. This matters now that reporting is organised around geometry and design sections.

Right now AddCompatibilityWarnings passes WarningTypes.fatal for CheckConnectorFitInBeam, CheckConnectorFitInSupport and CheckMembersCompatibility. The reporting code maps the geometry paragraph, EParagraphType.GeometryCheck, to WarningTypes.Geometry. It maps the capacity paragraph, and anything else, to WarningTypes.Design. So a warning keyed as fatal belongs to neither category that these sections pick up by type. These three checks are really about whether parts physically fit and whether the members suit each other. That is geometry, so tagging them WarningTypes.Geometry places them with the dimensions output.

I'm keeping the AddWarning calls and the check methods exactly as they are and only changing the category argument. The type set is being reshaped alongside this: Capacity becomes Design, and the paragraph names change. I still need to check whether fatal survives the reshaping and whether any code relies on "fatal" to stop a design. If something does, that behaviour has to be kept some other way. A test should confirm that a connector too large for the beam produces a warning of type Geometry, and that it shows up when geometry warnings are reported.